When a save of employed data gets an Unauthorized response, the token-refresh path retries the wrong operation: it saves the visit instead of the employed data. The employed-data save is lost. After the token is refreshed, the same employed-data save should be retried.

In this visits view model, two places handle a service call whose status is Unauthorized by calling App.Logout.CheckToken with SaveVisit as the retry callback and ErrorToken as the failure callback. Going by the surrounding flow, these two branches sit inside the employed-data save. So if the token has expired, the callback probably replays a visit save instead of the request the user actually made. The employed data never gets sent, and a visit save may run that nobody asked for. The branches look like they were copied from the visit-save handler without updating the callback.

The fix is to pass SaveEmployedData as the retry callback in both branches and keep ErrorToken as it is. I still need to check that SaveEmployedData has a signature CheckToken accepts, and that retrying it cannot loop forever if the refreshed token is also rejected. A test should mock a 401 followed by a successful refresh and assert that the employed-data endpoint is called again and the visit-save endpoint is not.